The floor list shows checkmarks and selection on the wrong floors whenever floors do not come back in floor order starting at 1, because it reads authority by list position. It should always mark a floor by its actual floor number, matching what the handlers use.

Right now the loop that builds the ListBoxItems reads FloorAuthority[i], where i is the position in Floors. The click and selection handlers read FloorAuthority by FloorNumber - 1, and the old comment admits the two agree only when Floors is sorted and starts at floor 1. If the query returns floors out of order, or skips a number, the checkmark in the Content text and IsSelected land on the wrong floor. Saving from that display could then write the wrong authority back. I prefer indexing by Floors[i].FloorNumber - 1 over sorting Floors first, since sorting still breaks on gaps in the numbering.

The comment said more than 64 floors throws, so FloorAuthority is probably sized at 64. With my index, a FloorNumber of 0 or below, or above that size, will still throw. I need to check where FloorAuthority is allocated and whether floor numbers are guaranteed to be in range. A test should load floors in shuffled order with a gap, and assert that each item's checkmark and IsSelected match that floor's authority bit.